The migration and conversion wizard no longer compiles against the current shared template-studio libraries. The platform enum it reads uses new member names, MigrationWindow and RelayCommand now live in the BlazorTemplateStudio namespaces, and the HttpClient reference clashes with another type of the same name. Until this is fixed the extension cannot be built or shipped. The wizard should build again and behave as before: the same resource folder, NuGet package lookup, window titles, control visibility, theme list and installed-version detection for ASP.NET Core, MVC, Blazor, Angular, React and ASP.NET.

This view model sets up the migration and conversion window from MigrationConfigurations.platformName. It picks the resources folder (_vXmlPath), chooses which NuGet package to query for versions (Syncfusion.EJ2.AspNet.Core, Syncfusion.EJ2.JavaScript or Syncfusion.Blazor.WordProcessor), fills the CDN/NPM or CDN/NuGet asset lists, builds the title bar text and toggles the Validation* visibilities. GetThemesList, NuGetPackageVersionList and InstalledVersion branch on the same value. Every one of those checks is written against PlatFormName members that no longer exist in the shared enum: aspnetcore, aspnetMVC, blazor, angular, react, aspnet, aspnetWebForms and Unknown.

So the break is about names, not logic. The enum now uses ASPNETCORE, MVC, Blazor, Angular, React, ASPNET and UnsupportedPlatform. The sibling wizard files are being moved to the same style: TargetPlatform.ASPNETMVC becomes MVC, MVCProjectLanguage.VB becomes VisualBasic, the TargetFramework values become net35 through net46, and MVCProjectVersions.NetCoreWeb becomes MVC6. MigrationWindow and RelayCommand have also moved. I'll add using aliases that point at BlazorTemplateStudio.MigrationWindow and BlazorTemplateStudioBase.RelayCommand, as the other wizard files do. That keeps calls such as MigrationWindow.isConversion unchanged and avoids pulling in whole namespaces that could bring new ambiguities. The HttpClient in the token request becomes fully qualified as System.Net.Http.HttpClient. Another imported namespace probably also defines an HttpClient, and with using NuGet in the file that is the likely source, though I still need to confirm it.

I want a one-to-one rename and nothing more. The nested ternaries could be rewritten as a switch or a lookup table, but that would mix a refactor into a build fix and make it harder to check that each branch still sends each platform to the same folder, package and title. The comments above each block already describe the intended mapping, so I'll leave them alone and keep every comparison where it is.

The awkward case is aspnetWebForms. The new enum appears to have no separate Web Forms member, so both aspnet and aspnetWebForms map to ASPNET. Two things follow. The _vXmlPath condition ends up comparing platformName against ASPNET twice. The second line of InstalledVersion becomes an assignment that changes nothing. For plain ASP.NET the result is still the "ASP.NET" resources folder, and the version filter still only matches MVC and ASPNETCORE. Unknown becomes UnsupportedPlatform, used as the reset value for foo, which is still reset after each registry subkey. The guards that check whether the platform is neither ASPNETCORE nor MVC still send Angular and React to the releases feed when online, and VersionText still picks Angular or else React. The duplicated comparison is harmless, but I'll point it out for a later cleanup rather than change it here.

Other code needs checking as well. The other callers of PlatFormName in the project are outside this file and need the same renames. The XML configuration files and vstemplates are found by path and class name, and those must keep resolving. Anything else that referred to the old MigrationWindow or RelayCommand namespaces also needs a look.

Most of this code can't run in a test, because the view model and windows are WPF types and PresentationFramework doesn't load under Mono. A test should therefore pin down what can be checked: each shipped vstemplate's WizardExtension FullClassName resolves to a type in the wizard assembly, and the data files the wizards read, such as the Resources XML, sit beside the assembly and match up. Where reflection allows, it should also confirm that the renamed PlatFormName members exist, so another upstream rename fails a test rather than only the build.